Image entries in the MelroDex image data class can only be built from a URL and carry no extra context. Callers, such as the white-background gallery, need to build an empty entry and attach a local download path, a caller tag, a title, and a rule that picks the image to process from header, body and footer text.

Right now ImagesData has a constructor that takes a url and sets InitialImagesUrl. Nothing else is visible as caller-owned state. So a consumer like the white-background gallery cannot record where an image was downloaded locally or which product index it belongs to. It also has no place for a title. The quickest fix would be a wrapper type on the caller side, but that would mean carrying pairs of objects everywhere. I'd rather add plain auto-properties: LocalFilePath (null when not downloaded), Tag as object, Title, and Img as a Func<string, string, string, string>. Img takes header, body and footer and returns the image to process. I'm also adding a parameterless constructor so callers can use object initializers without a URL.

With that constructor, InitialImagesUrl may stay unset. Any code that assumes it is non-null probably needs a check. Callers in other files need updating to use these members. A test should confirm the parameterless constructor leaves these properties null and the url constructor still sets InitialImagesUrl.